Local variables in the page code are named inconsistently. Some use a leading underscore, as if they were fields. Others are cryptic abbreviations such as "cs", "us" or "resolveService", or say the wrong thing, like a "userRegisterDtoModel" parameter on UpdateProfile. Rename them to clear camelCase names so the code is easier to read. Behaviour must not change.

In the menu's Logout item, the async lambda resolves IUserSettings and IProfileDataService from IoC.Container into locals named _userSettings and _profileDataService. It then awaits Logout(CancellationToken) and calls RemoveUser(). The underscore prefix is the convention for private fields, so these locals look like class members when they are not. I will rename them to userSettings and profileDataService. That matches the same cleanup on the Contacts, Documents, Products and ThermalCalculator pages, and the UpdateProfile parameter rename in the profile data service.

This is a rename only. The resolve order, the awaited Logout call and the RemoveUser call stay as they are. One check matters: the new names must not collide with or shadow a field or property of the enclosing class. Otherwise the lambda body could quietly bind to something else. No new test is needed. The existing logout path, which clears the user after the server call, should still pass unchanged.